The drive scanner only skips the Windows system drive ("C:\"). On Linux or macOS, the root "/" shows up as a fixed, ready drive, so the whole system drive gets scanned for packages. The system drive should be excluded on every platform.

Right now, ScanDrivesCommand combines the removable and fixed drives from _driveService. It keeps those that are IsReady and whose Name does not contain "C:\" (case-insensitive). It then assigns each a priority and keeps the lowest priority per drive. Off Windows the root is named "/", so that filter never matches it. The scanner would walk the entire root file system looking for package descriptions. That is slow, and it could pick up things it shouldn't.

I'll add an exact comparison, driveInfo.Name != "/", alongside the existing check. I won't switch to a contains-style test, because every mount point on Unix starts with "/" and a test folder drive like a temp subdirectory would be filtered out too. Equality removes only the root. Other mounts, such as "/media/usb", stay in.

I'll update the comment to describe both cases. A test should check two things. First, a folder presented as a fixed drive off Windows is still scanned. Second, "/" itself is never reported.